The volume control and other forms read and write the shared settings in pVariables (volume level, shuffle, include-subfolders, debug menu, media player, cancel flag) by assigning to them directly. Other settings, such as the nickname or the suppress-excluded notification, already go through explicit get and set calls. All shared state should be reached the same way, so every write happens in one place. Volume behaviour must not change.

Today VolumeMarker assigns pVariables.VolumeLevel directly in three places: the click handler (e.X * 1.25, or 100 past 79), the value setter, and the end of a drag (100 past 88, otherwise the bar centre times 1.25). Com, frmAddFiles, frmFirstTime, frmEditInfomation and frmMissingInfo touch the other shared fields the same way. Meanwhile getNickname and setpSuppressExcludedNotification already work as accessor calls, so the module is half one style and half the other. I am moving every caller to explicit set_ and get_ methods: set_VolumeLevel, set_Shuffle, set_IncludeSubfolders, set_debugmenu, set_Cancel, and get_ for reads. I am not adding a Property wrapper, because the goal is a single accessor form matching the existing calls.

In VolumeMarker I pass exactly the expressions that were assigned before, including the Double result of the centre formula. The setter's parameter type has to take those values without changing how they are converted. Com passes the raw substring from the preferences file, so the setter must accept that conversion as well. Note that the include-subfolders getter is spelled IncludeSubFolers and the setter IncludeSubfolders. Why they differ is unclear, and it needs a look. Tests should check that clicking, setting the value and dragging leave the stored volume equal to settings.volume, that it caps at 100, and that saving and loading preferences round-trips it.